The screen report lists texts and clickable buttons but says nothing about the tutorial. Someone driving the game by commands cannot tell which tutorial stage is active or which hints (swipe hands, stripes, dot trails) are on screen. The report should show both so tutorial tests can check them.

For each screen, the report currently prints its texts and then the buttons that are enabled, interactable and carry a PlayButtonSound. Tutorial state lives on the TutorialManager component, and its visuals are separate objects: SwipeHand1, SwipeHand2, the parents of Stripes1Mask and Stripes2Mask, and the dot parents DotsTutorialParentStage1 and DotsTutorialParentStage2 on the TrajectoryDesigner singleton. None of these appear in the report. When a screen has a TutorialManager, I'll print one line with TutorialStage and the names of the hints that are activeInHierarchy. I use activeInHierarchy rather than activeSelf because a hint whose parent is hidden is not really visible. The stripes are reported through their mask's parent, probably because that parent is what gets switched on and off.

Placing this before the button loop keeps it inside the per-screen block. It also needs System.Linq for Where and Select, which still needs checking. Screens without the component are skipped. A test should walk through the tutorial and assert on the stage number and on which hint names appear in the output.